In HubAccessActivities, the method that shows the white circle intro keeps the intro GameObject in a local variable named `transform`. That name hides the component's own `transform` property, and it forces confusing code such as `transform.transform.SetParent`. The local should get a descriptive name so the method is clear to read. Behaviour must stay exactly the same.

Right now the method sets `doing = true`. It then looks under the ARCamera for an existing "WhiteCircleIntro(Clone)" child and reuses it if one exists. Otherwise it instantiates the WhiteCircleIntro prefab from Resources and parents it to ARCamera, passing `false` to SetParent. In both cases it calls DisplayIntro on the WhiteCircleIntro component. The local that holds this object is a GameObject called `transform`. On a MonoBehaviour, that name shadows the inherited Transform property, so `transform.transform` reads like a mistake even though it works. I'll rename the local to `whiteCircle`, after the object it holds, and update each use in the method.

This is a rename only. The Find lookups, the instantiate path, the SetParent call with `false`, and the DisplayIntro call all stay as they are. I'll also rename the vague `temp` drag position to `newPosition` in Feed_Pet_Food and Feed_Pet_Ball, since it is the same kind of cleanup. No new test is needed. A check should confirm the project still compiles and that the intro still appears, reusing an existing clone when there is one.